Every time the layer list changes, another handler gets attached to each layer's element collection and the old ones are never removed. Handlers pile up, so one element change runs the same logic many times. Each layer's collection should react once per change, no matter how often the layer list changes.

Today LayerList_CollectionChanged walks the items and, for each one, looks up the layer whose Elements contains it. If no layer has it, it falls back to a new Layer. It then subscribes a fresh lambda to that Elements.CollectionChanged. Because the lambda is a new delegate each time, the old subscriptions can never be taken off. Every later change to the layer list adds more, so the handler body runs repeatedly for a single element change. It also subscribes again for every item in the same layer.

I'll keep a single handler in a field, elementsChanged, created lazily with ??= the first time it's needed. Before adding it, I unsubscribe the same delegate, which makes the subscription idempotent: one per collection. Unsubscribing while the field is still null does nothing, which is fine. The handler's body has to work for any collection and not rely on variables captured from a particular loop pass. That still needs a check, because the lambda now lives on across passes. A test should change the layer list several times, then change one layer's elements and check that the handler's effect happens exactly once.